The location-interpolation code wraps the interpolation parameter in casts that do nothing, and similar no-op casts appear elsewhere in the motion framework. This adds noise to math that is easy to misread. The casts should go, with interpolated locations staying exactly the same.

When interpolating between two CartesianLocation values, the code copies start, then passes `(double)t` to both `Vector3.Lerp` and `Quaternion.Slerp`. The next line blends ExtraAxis with plain `t` in `(1.0 - t) * start.ExtraAxis + t * end.ExtraAxis`, so `t` is probably already a double and the cast changes nothing. Even if `t` were a narrower floating type, it would widen to the double parameter implicitly with the same value. So dropping the cast keeps the position and orientation results the same. It also makes the three interpolation calls read the same way.

I am doing the same cleanup wherever it appears in the framework rather than only here. That covers double casts around expressions that are already double in the Quaternion axis-angle constructor, `(IFormatProvider)CultureInfo.InvariantCulture` arguments, and a `(Transform)null` comparison. None of these should change behaviour. A test should confirm that interpolation at t = 0.25 still gives the same position, orientation and ExtraAxis, for example 15 for ExtraAxis when it runs from 10 to 30.